Several Application feature namespaces no longer match their folder or feature names. The names have typos ("ExportPackinfsToCsv"), stale names ("GetPageableCargoes" used for cargo transports), or a redundant suffix ("GetCargoTransportByIdQueryHandler"). Rename them consistently so code is easier to find and imports read correctly.

The handler for fetching a cargo transport by id sits in its own namespace, ...Queries.GetCargoTransportByIdQueryHandler. To reach its query type, it has to import ...Queries.GetCargoTransportById, which is where GetCargoTransportByIdQuery probably lives. The handler and its query belong to the same feature, so I'll move the handler into GetCargoTransportById and drop the now-redundant using. I could instead keep the namespace and leave the import, but that keeps the odd split.

The same cleanup applies elsewhere. GetPageableCargoes becomes GetPageableCargoTransports for the pageable transport query and its handler. ExportPackinfsToCsv becomes ExportPackingsToCsv. The history handler moves from GetCargoPageableHistory into GetPageableHistory, where its query already is, and loses its self-import. Every using that references an old name has to be updated, including the controller-style files that import these features. I still need to search the rest of the solution, including tests and DI registration that may use fully qualified names. A plain build is the real check. Reflection-based handler registration by assembly shouldn't care about namespaces.